On iOS, opening a test report first asks the short-link service for a shortened URL, and that request blocks the calling thread until it finishes. The app freezes while it waits, worst on a slow network. The report should still open with its short link, but the UI must stay responsive while the link is fetched.

Right now CreateTinyURL returns a plain string. It builds a WebRequest for the TinyURL create API, calls GetResponse synchronously, and reads the stream with ReadToEnd. It is called inline from the iOS branches where we push TestReportView for both caseInfo.URL and caseDetail.URL. Those branches are already inside async code, since they await navigation.PushAsync. So the only blocking part is the network round trip, and it probably runs on the UI thread. The fix is to make CreateTinyURL return Task<string>. It should await GetResponseAsync and ReadToEndAsync, and both call sites should await it before building the view. I'm not wrapping the blocking call in Task.Run: that just moves the wait to a pool thread, and WebRequest already has an awaitable form. Switching to HttpClient would be a bigger change than this fix needs. The existing try block stays, so exceptions from the awaited calls should still land in the same handler.

Since the signature changes, I should search the project for other callers of CreateTinyURL. Any that exist would now get a Task and need an await. A test should check that the iOS path still passes the service's response text to TestReportView as the short link. It should also check that the call no longer blocks the calling thread while the request is pending.